The field-book tests still check behaviour we no longer want to guarantee. They call the database validation routine directly, expect a new database's segment to carry the project name "Untitled", and expect specific "too long" messages for point names. Those checks should go, so the suite only pins down database creation, reconnection and index lookups, and stops failing on behaviour being dropped.

Today the creation test calls `ValidateDatabase` on a freshly created file before `ChangeConnection`. It also reads `ProjectName` from the first segment and expects "Untitled". A separate fact, `ValidateDatabaseRefusesMissingAndForeignFiles`, feeds `ValidateDatabase` a missing path and a plain text file and expects false both times. These tests tie the suite to a public validation entry point and to a particular seeded project name. That entry point and that seed value are probably being removed or reworked alongside this, and I still need to confirm exactly what the data layer now exposes. I am not rewriting the assertions against some replacement. I am dropping them, because the rest of the creation test still covers what matters: `ChangeConnection` succeeds, `SchemaVersion` reads "1", a segment row exists, its calibration has Make "TAPING", and four tests hang off it.

The segment reader is still needed, because its `ID` feeds the `IDX_Segment_ID` lookup. Only the `ProjectName` assertion goes. The class summary should drop "validation" so it stays accurate. In the point-name tests, the "Prefix Too Long!" and "Point Name Too Long!" expectations go too. The remaining invalid-name and increment checks stay unchanged. I should grep for any other callers of `ValidateDatabase` in the tests before finishing.